Several test classes open the pause panel's test scene in the same way: load it, wait until its panel shows "Harbour at Dawn" and takes input, then grab the panel. The copies already differ in timeout and wait style. Each test should get a ready panel from one shared place.

Right now Home3DTests loads Scenes.PauseTestScene through SceneManager and waits with Paced until VideoPause.instance exists, its title text is "Harbour at Dawn" and BridavikInput.InputIsBlocked is false. Then it reads VideoPause.instance. ControllerTests does the same with Play.Until and a 10-second limit, and PlaybackTests uses 30. I'll put this on the static Play class, since it already wraps scene state (Scene, Until). The helper loads the scene, asserts with Until over 30 seconds, and returns the panel. Each test then needs one line and its event wiring stays as it is. Home3DTests no longer needs its SceneManager using.

The wait changes in two places. Home3DTests moves from Paced to Until, and ControllerTests gets the longer limit. I still need to check whether Paced did anything the pause tests relied on. While I'm here, the restart tests call Play.Fresh and then reset BRIDAVIK_DATA by hand. An optional data argument to Fresh covers that, and passing null keeps the new empty temp folder. The existing pause and restart tests should still pass and pin this down.